Two session-expired warnings in the view model build their message box with fully qualified Relay.Properties.Resources references, while a nearby argument in the same call already uses the short Resources name. I want these calls to use one consistent, short form, so they read cleanly and match the rest of the file.

In both faulted-task branches, the code sets DialogResult to false and then shows a warning. The first call passes Relay.Properties.Resources.SESSION_EXPIRED as the message but plain Resources.ERROR_TITLE as the caption. The second call spells out Relay.Properties.Resources for both arguments. The mix is only noise. The unqualified Resources.ERROR_TITLE already compiles, so the short name resolves to the same resource class in this file. Dropping the prefix therefore changes no behaviour. I should still check that no other type named Resources is in scope, which would make the short name ambiguous.

I'll shorten all three qualified references rather than qualify the one short reference, since the short form is what already works here. The string keys, button and icon stay as they are. A test could check that a faulted session task still sets DialogResult false and shows the SESSION_EXPIRED warning.